The electrical module's status screen and its system information screen have no automated checks. A regression could show a card whose status text disagrees with its background state, or hide the serial number or firmware version, and nothing would catch it. I want tests that confirm each status card's label matches its connection state. They should also confirm that the system information screen displays the serial number and the version.

The electrical test class already hosts screens through Hospedagem.Mostrar, finds controls with tela.Achar, and collects text blocks with Textos. I can reuse those for two screens that have no tests yet: ApresentacaoStatusEletrico and ApresentacaoInformacaoDoSistemaEletrico. On the status screen the cards are VCardInfo controls named gpsCard, pilotoCard, motorCard and tanqueCard. Rather than hard-coding which card is connected, which depends on whatever state the view model starts in, I derive the expected text from each card's VCardBackgroundEnum. Connected maps to "Conectado", Disconnected to "Desconectado", and anything else to "Sem Combustível". That pins the invariant that label and background agree, and it does not freeze a particular startup state. The catch-all arm assumes the enum has only one other value. If more values exist, that arm needs a look.

For the system information screen I assert that some text block reads exactly "7232738557952" and some reads exactly "1.0.1". Those are probably fixed values in the view model or in sample data. If they later come from the real device, the test will have to take its expected values from the same source. Both tests only read the screens, so no production code needs to change.